The end-to-end test classes each carry their own copy of the same driving steps: waiting frames until a condition holds, resetting to a first run on the device, the server-select and play-now login, picking the first character, waiting for the main menu, tapping a grid cell, and snapshotting and later dropping event subscriptions. The card-page tests have their own copies too, and they have started to differ in small ways from the others. I want the card-page tests to use the same shared steps as the other flow tests. Their behaviour should not change, and future fixes should only need making in one place.

Right now CardFlowTests keeps a private Until that runs up to 600 single frames and then asserts. Its constructor resets the host and the profile and sets XORSecurity.privateKey to -1. It reads EventManager's private "subscribers" dictionary by reflection and copies every subscriber list. Then it starts the program and clicks through UI_SelectServer and UI_PlayNow until SelectCharacterGUIMobile appears. ToMainMenu presses btnCharacter0, waits for MainMenuModule, and runs 30 frames. Dispose walks the dictionary and removes any subscriber that was not in the snapshot. A local Press builds PointerEventData from EventSystem.current and picks the cell with First.

SocialFlowTests and StoryFlowTests repeat almost all of this, so the shared helpers now live in one internal static class, Drive, imported with using static. Drive offers Until, Fresh, LogIn, PickCharacter, WaitMainMenu, Press and KeepEvents. I'm moving CardFlowTests onto it rather than leaving it with its own copies. Those copies were already drifting: the card copy of Press used First, while the story copy used Single and passed null. Keeping per-file copies would let them drift further. The constructor becomes Fresh, the CardList reset, then dropEvents = KeepEvents() before Program.Start. That keeps the snapshot after the reset, as it is now. Then LogIn and the wait for SelectCharacterGUIMobile follow. ToMainMenu becomes PickCharacter plus WaitMainMenu. Dispose calls dropEvents() where the loop was, and the EventSystems and System.Collections usings go.

A few behaviours shift slightly, and I should check them. The shared Press uses Single, so a grid that renders two cells with the same idx would now throw where First silently took one. That is arguably the stricter check I want, but the card grids need a look. It passes null instead of a PointerEventData to OnPointerDown and OnPointerUp. StoryFlowTests already does that, so GridViewItem probably ignores the argument, but I'll confirm it. Press now takes a Component, and GridView should satisfy that. PickCharacter waits for SelectCharacterGUIMobile again before pressing. Since the constructor has already waited for it, that wait should return at once.

KeepEvents captures the dictionary and the snapshot inside a closure. The timing of the snapshot therefore depends on where it is called. In CardFlowTests it stays in the constructor after the reset. In SocialFlowTests it moves to a field initializer, which runs before the constructor body. The teardown semantics match the removed loop: a subscriber is dropped if its event name was absent before or the subscriber was not in the old list. System.Reflection is still imported here, so I'll check whether this file still needs it.

No new test is needed. The card-flow facts should pass unchanged, and that is what pins down the refactor. I want to make sure the full Host collection passes when run together. That shows the shared teardown still removes each class's subscriptions and that no state leaks from the card tests into the social or story ones.